In HardwareService, the private helpers that read WMI fields are named with single letters, S for text and L for numbers. Every field read in Ler goes through them, so lines like `S(os, "Caption")` or `(int)L(c, "NumberOfCores")` say nothing about what comes back. The rest of the codebase names things descriptively in Portuguese, and WmiUtil uses Texto and Numero for the same operations. I want these helpers renamed to match, so the reading code is clear at a glance. Behaviour must not change.

HardwareService wraps WmiUtil in three private helpers: Wmi runs a query, S returns a field as a string, and L returns it as a long. S and L just pass through to WmiUtil.Texto and WmiUtil.Numero and do nothing else. Ler uses them for every field it reads: the operating system block (Caption, Version, BuildNumber, TotalVisibleMemorySize), the CPU block (Name, NumberOfCores, NumberOfLogicalProcessors), the board block (Manufacturer, Product), each memory module, and each video controller (Name, AdapterRAM, DriverVersion).

Nothing is broken. The issue is readability. One-letter names fit in short lines, but they hide the return type at the call site, and S and L mean nothing to someone new to the file. The neighbouring code uses full Portuguese words: CpuNomeLimpo, CapacidadeBytes, FabricanteGpu. Naming the helpers Texto and Numero, the same names WmiUtil already uses, makes each call read the way the rest of the file does. It also keeps one vocabulary between the wrapper and the utility it wraps.

I considered dropping the wrappers and calling WmiUtil.Texto and WmiUtil.Numero directly, since the wrappers add no logic. That would make many lines longer, especially the crowded ones holding several assignments such as the OS name, version and build. A `using static` for WmiUtil would also work, but it changes the imports and blurs where the calls come from. Renaming keeps the file's private wrappers and only improves their names, so it is the smallest and clearest step. Wmi stays as it is, because it already reads as a word and is used differently.

On correctness, both new names are private static methods inside the class, so nothing outside the file can depend on the old names. I need to check that no other member of HardwareService is already called Texto or Numero, and that no local variable or property in Ler would shadow or conflict with them. Ler assigns to properties on d, such as d.CpuNome, and builds Pente objects. None of those are named Texto or Numero, as far as I can tell. The rename has to catch every call site in the file, or it won't compile, which is a helpful check in itself. The casts such as `(int)Numero(...)` keep their current semantics.

The nearby logic depends only on the values these helpers return, so it should behave exactly as before. That includes the CpuThreads fallback to Environment.ProcessorCount when the count is zero or less. It also includes the AdapterRAM handling: a negative value is treated as 0xFFFFFFFF, and a 64-bit registry value takes precedence when present. I should also search the rest of the file for S( or L( uses beyond those in Ler. A stray one would only appear as a compile error, but I'd rather find it first.

No new tests are really needed, since behaviour is the same. If there is an existing test on the reading path, it should still pass unchanged. The useful thing to pin down is that a hardware snapshot is identical before and after the rename: same OS name, CPU names and thread count, module list, and GPU entries with VRAM strings and driver versions.